The intercom integration endpoints still check the old, fine-grained permissions (the intercom-management permission for listing models and editing an integration, and the recording-server view permission for the recording-server lookup). The rest of the API is moving to a consolidated permission set with per-area view and manage permissions. Until these endpoints follow it, admins whose roles are built on the new set cannot reach intercom integrations or resolve recording servers here. The wanted outcome is that these checks use the matching consolidated intercom and camera-system permissions, consistent with the other intercom and snapshot services.

Right now `QueryIntercomModels` is gated by `RequiresAccessToAnyPartition(Permissions.IntercomsManage)`. The edit path loads the integration through `db.Intercoms.FilterSoftDeleted().FilterActorByPermission(...)` keyed on the site's partition and the intercom id, with `IntercomsManage`. The recording-server lookup filters `db.RecordingServers` by `Permissions.RSView` and returns a not-found error when nothing matches. These are the old permission constants. The neighbouring intercom and snapshot services are switching to `View_Intercoms`, `View_Camera_Systems`, `View_Sites` and similar, so this file would be the odd one out.

The fix is a one-for-one swap of the permission argument in each place. The attribute and the two `FilterActorByPermission` calls stay. Intercom checks go to `View_Intercoms`, which matches how `IntercomService` now filters intercoms. The recording-server check goes to `View_Camera_Systems`, which matches what `CameraSnapshotService` and `IntercomService` use for recording servers. I am not restructuring the filters or adding new checks. The partition and actor scoping is unchanged, so only the permission that grants visibility differs. Per-partition behaviour is the same: an intercom hidden by the filter still reports not-found, and a recording server the actor cannot see still returns `ReturnNotFoundError` on `RecordingServerId`.

The XML doc and inline comments still name `IntercomsManage` and `RSView`. They probably need rewording so they describe the permission actually checked. Role definitions and any seeding for the new permission set live elsewhere and still need a look. Tests should pin down three things. A session holding only `View_Intercoms` in a partition can list models and load an integration there. A session without it gets not-found for that intercom. The recording-server lookup resolves with `View_Camera_Systems` and reports not-found otherwise.